The local variable names in the bundle-code lookup are misleading, and this makes the code hard to follow and easy to break. The variable holding the index of the "Lookup Code" column is named as if it held a definition. The split list of title company codes is named as if it were an enum. The row's lookup code has a stray extra letter in its name. The value taken from the state column is named after a table rather than after what it holds. These names should say what each value is. Behaviour must not change.

In this method, three counters record where certain columns sit in lookupListWAEQ: stateCodePosition, lookupCodeDefinition, and filterPosition. When a column is named "Lookup Code", columnCounter is added to lookupCodeDefinition, so it is an index just like the other two, not a definition. The later loop splits each waxEntry value on commas into tcCodesEnum. That is a plain string array, not an enum. For each tcRow, it reads tcLookupCCode at that index and compares it to tcCode with spaces stripped. On a match it takes waeqCode from the state column and sets foundCode to waxLookupCode followed by that value, then breaks.

I'm renaming lookupCodeDefinition to lookupCodePosition so it matches its siblings, tcCodesEnum to tcCodes, tcLookupCCode to tcLookupCode, and waeqCode to stateCode. The nearby comment already calls that last value "the state code of that row". I'm leaving lookupListWAEQ and waxTCodeMap-style names alone, because they name data sources and are probably used outside this spot. I'm not fixing the `+=` accumulation or the string concatenation of an ILookupValue, because those would change behaviour and this is a rename only.

All of these are locals, so nothing outside the method should need edits. I still need to search the method for any other use of the old names so none are left dangling. A test, if one exists, should check that foundCode comes out the same for a known WAX key and title-company code pair, including codes with internal spaces.